When the Ria terms-and-conditions call comes back with "Session Expired", the booking flow still calls BookingUtility.BookingSessionExpired. That helper is waiting on the booking pages and cannot be relied on yet. The user should still be told that the session expired, with a Start Over button, and then be taken back to the root page. That way they can begin again instead of being left on a stale screen.

Right now, when selroRiaTermsAndConditionRes.MessageAPI matches "Session Expired" (ignoring case), the code calls BookingUtility.BookingSessionExpired(false, true). BookingUtility waits on the booking pages, so I don't want to depend on it here. I will write out what that call does directly through the PageService instance. First OnDisplayAlertAsync shows Resources.YourSessionHasExpired and Resources.ToStartOverClickTheButtonBelow, with Resources.StartOver as the only button and a null cancel. Then OnPopToRoot runs.

I could wait for BookingUtility or stub it out. Inlining is simpler, and it matches how I'm handling the same check in the other booking file that tests MessageUtility.SessionExpaired. A comment will point back to the helper so the two copies can be brought back together later. One thing needs a look: the original passed popModal true. Popping to root may not close a modal the way the helper did. A test should check that an expired-session reply shows the alert once and lands on the root page. It should also check that any other message still goes to the else branch.